The board's debug tools misbehave once a square has been edited. After the erase tool clears a square, picking the random drop tool and tapping that empty square should fill it again. Tapping the same square twice with an obstacle tool should stack two obstacles, each with exactly one view, and the erase tool should then clear the square completely. Designers use these tools to set up test boards, so they must handle repeated edits on one square.

Today the debug `CreateObstacle` builds the model and then calls `CreateObstacleObjectsFromModel(position)`, which rebuilds views for every obstacle the square's container holds. The first tap works. On a second tap it probably makes a view again for the obstacle that already has one, so `obstacleControllers` gets a duplicate or a clash. I want to create the container object from the model, then build a view only for the new top obstacle from `GetPriorObstacle`, and leave existing views alone. Rebuilding everything after clearing the old views would be heavier and would risk losing their state.

Refilling an erased square is a separate problem. An empty square probably has nothing under the pointer to catch the tap, because `ToggleHammerColliders` only stores a flag. I plan to turn the square views' `SpriteRenderer`s on or off there, and add an `OnMouseDown` that maps the pointer to a square and passes it to `PlayerControlManager.OnClick`. In the scene setup, the background root has to be created before the managers so the squares lie in front of it. That still needs checking in a real scene. The tests should pin down three things: erase and then random drop on the same square leaves a drop there; two chain taps give two obstacle controllers with `Chain1` on top; and a following erase leaves the square empty, all with no errors logged.